Discharge temperature results can be wrong after a metric calculation is followed by an English one. The units state used by the discharge-temperature calculation is updated only on metric calls. An English call then computes with stale metric settings. Every call should use its own units.

In this routine, blnIsMetricForDischargeTemp and MFUnitsForDischargeTemp are set only inside the If UseMetric = True branch, just before field 6 is replaced with the discharge temperature. On an English call those public fields keep whatever the last metric call left. Because UseMetric is always True at that point, the metric flag can only ever become True. Any discharge-temperature code that reads these fields on an English path then probably treats the inputs as metric. A sibling routine's comment states this plainly: after an English call the fields keep the last metric values.

The fix is to set both fields unconditionally, right before the If UseMetric check, so they always reflect the current call. Keeping the assignment inside the branch and adding a copy to the Else would also work, but it duplicates code. The same pattern exists in the other calculation routines, and they need the same move. A test should run a metric call, then an English call, and check that the English discharge temperature matches the result of a fresh English-only run.